Several places in the auto-launch service store RPC responses and results in a variable named `ret`. The name does not say what it holds: a raw JSON string in some places, a launch outcome in others. The code should read clearly and stay the same in behaviour, so it is easier to maintain and to read in logs.

In the VantageService DeviceInfo call, `rpcClient.MakeRequest` returns a JSON string. The code stores it in `ret`, logs it at Debug level with the "Get-DeviceInfo response:" prefix, then parses it with `Response.FromJson` and takes `Payload` to build a `MachineInfo`. The name `ret` reads like a return value, yet this is the raw response body that is logged and then parsed. `responseJson` says exactly that. The same pattern appears in OobeAgent.RequestIsQuietTime, so I rename it there too. In AutoLaunchVantage, `ret` is a bool that holds whether the launch happened, so `launched` fits better there.

This is a rename only. The log text, the parse chain and the exception handling stay the same. No test should change outcome. The existing tests should still pass, and the Debug log lines should carry the same text as before. I check that each rename reaches every use in its own scope so nothing stops compiling.